Several activities carry dead code: shared-preference handles that are fetched and never read, and temporary variables that only copy another variable or re-fetch the same table. This clutter hides what each screen actually does. Remove it across the activities, and keep every screen's behaviour exactly as it is.

In this activity, OnCreate fetches the "UserInfo" shared preferences into a local pref, and nothing later in OnCreate reads it. In the email lookup, the query result lstSU is copied into lstSUs, and only that copy gets indexed. Neither variable does any work. I drop the pref line and index lstSU directly. Fetching preferences has no side effect that anything here relies on, so behaviour stays the same. The important edge case is an empty result: lstSU[0] still throws, and the catch still shows the toast instead of the menu. I keep the comment that explains this.

The same pattern appears in the sibling activities. Navigation handlers fetch preferences and editors they never use. Queries are stored in throwaway locals or re-fetch a table that is already at hand. I clean those up in the same pass. Before deleting pref here, I still need to check that no later code in this file relies on a local pref. There is no new behaviour to test. A regression check should confirm that the Auseremail lookup works and that an unknown username still leads to the fallback path.